Several database tests repeat the same block to change the database file directly: they fully close the library's connection, open their own SqlCe connection to the IscusDB.sdf file, and run one or more SQL statements. The copies get in the way when reading the tests and invite drift. The tests should share one way of running statements against the file, with no change in behaviour.

Today MakeRevision7 calls Admin.TotalCloseConnection(false). It then opens a SqlCeConnection on the fixed path \NAND Store\MCU\IscusDB.sdf and runs a list of statements in a loop on one command. The statements drop columns from ControlSample and Machine and then set DBRevision to 7. A transmit test elsewhere does the same thing with a single "DROP TABLE Patient". The work is identical in both places and only the SQL differs. So I am moving it into one protected static helper on the shared test base, taking params string[]. That base already uses Admin, so it can own the path and the System.Data.SqlServerCe using. The transmit test file can then drop its SqlServerCe using, and MakeRevision7 becomes a single call that passes its statements in order.

The helper has to keep the same order of operations. It closes the connection first, then runs the statements in sequence on one open connection, with no transaction, exactly as now. A failing statement still throws and leaves the earlier ones applied. No new test is needed. The existing revision-7 and missing-table tests should pass unchanged, which shows the helper behaves the same.